The command runner's output is noisy. It prints the screen states before each command's frames run, and the change report afterward repeats the same information. It also tracks the ThanksGivingEvent loading screen, which flips often and adds clutter. The log should report only meaningful screen transitions after each command.

For each input line, the loop echoes the command and runs it, catching and printing any failure. It then calls PrintScreens, runs framesPerCommand frames, and calls PrintChanges. The immediate PrintScreens call happens before any frames have advanced, so it mostly dumps state that PrintChanges reports anyway once the frames settle. I want to drop that per-command call and let PrintChanges be the single source of screen output after each command. PrintScreens itself may still be used elsewhere, for example at startup, so I'm leaving the method alone and will check its remaining callers.

The screens array drives what gets watched, and the shown dictionary probably caches each screen's last visibility so that changes can be detected. ThanksGivingEvent.loadingScreen is a transient overlay rather than a state a user drives through commands, so I'm removing it from the array. Any leftover entry for it in shown should simply go unused. A quick run of a scripted session should confirm that each command yields one change report and no loading-screen lines.